Steam registers its `steam:` protocol command with the exe path in quotes, followed by ` -- "%1"`. Our install-folder lookup, used by the Steam checks and by installation, keeps those quote characters as part of the path. On a normal Steam install, the Steam checks probably fail or get reported as errors, and installation may not find the folder. The lookup should return the real Steam folder whether or not the exe path is quoted.

Today each lookup reads the default value of the Steam command key and matches it against `(.+) -- "%1"`. The first group is then treated as the exe path. That pattern only suits an unquoted path. With the quoted form, the group includes the leading and trailing quote. Passing that to Path.GetDirectoryName probably either throws on the invalid characters, which the catch then reports as a check failure, or gives a directory with a stray quote that never exists. The test fixture also writes the unquoted form, which is why nothing flagged this.

I am changing the pattern to `"?(.+?)"? -- "%1"`. An optional opening quote, a lazy capture and an optional closing quote together leave a bare path in group 1 for both forms. The group has to be lazy: a greedy group would swallow the closing quote, because the quote after it is optional. The ` -- "%1"` anchor still marks where the path ends, so unquoted paths with spaces keep working. I could instead trim quotes from the captured value, but that would add a step at every call site. Changing only the pattern is the smaller edit.

The same pattern appears three times in this file and once in the installation code. All four need the identical update, or they will disagree about where Steam lives. The doc comment on SteamCacheSize should also describe the new capture. While I'm here, I'm tidying the Chrome User Data comment so it simply says what happens when the folder is missing.

The test setup should register the quoted form that Steam actually writes. Ideally a test also covers the unquoted form, and asserts that the folder it finds is exactly SteamDir with no quote characters.